In the user business logic, the registration, change-password and profile-update methods collect validation messages with a local boolean named `passed`. It is set to true when a check fails, and a true value makes the method reject the input. The name says the opposite of what the flag means, so anyone reading or extending these checks can easily get the logic backwards. Other BLL classes use a vague `flag` for the same purpose. I want the flag renamed so it plainly says "a validation error was found", consistently across the BLL. Behaviour must not change.

The user class has three methods that follow the same pattern. The registration path, the password change path and `Update(out string msg, MyShop.Model.UserInfo model)` each declare a local `bool passed = false`. They run a series of checks, and each failed check appends an `<li>` message to `msg` and sets `passed = true`. At the end, `if (passed)` returns 0 or false. So `passed` being true means the input did not pass. The comment above the first declaration, 记录是否通过检测 ("record whether the checks passed"), reads naturally with the name but not with how the value is used. That is exactly the trap I want to remove.

The fix is a straight rename to `hasError`. It reads correctly at every site: set it when a problem is recorded, and bail out if it is set. I considered two other options. One is flipping the semantics so `passed` starts true and each failure sets it false. That would touch every condition and invert the final test, for no gain in behaviour, and it adds a chance of missing one branch. The other is dropping the flag and testing `msg` for emptiness at the end. That ties control flow to string content. It would also behave differently if `msg` arrives non-empty from an earlier step, since the registration method appends to `msg` rather than resetting it, at least in the part I touch. A renamed boolean keeps the logic byte-for-byte equivalent.

Inside the user class, every assignment and both kinds of final check have to move together: the `if (passed) { return 0; }` in registration, the `if (passed) return false;` in the password change, and the `if (passed)` block in `Update`. Missing one would leave a compile error rather than a silent bug, because the old local would no longer exist. That is reassuring. I keep the existing comment line as is. It still roughly describes the purpose, and rewording it is not needed for this change.

For consistency I apply the same name in the other BLL classes that use this pattern. One of them declares `passed` and immediately tests it with no checks in between. The delivery-method and bank classes use `flag` around a single empty-name check. Renaming those to `hasError` means a reader sees one idiom everywhere. I should grep the BLL for other `passed` or `flag` locals used this way to make sure none are left behind. Anything outside the BLL I would still need to look at before assuming it follows the same idiom.

Edge cases are about preserving behaviour, not changing it. Multiple failing checks must still all append their messages before the method returns, since nothing short-circuits. The early-return guards that run before the flag is declared stay as they are, such as the null/empty check on username and passwords in the password change. The order of messages in `msg` must not shift, because callers probably render them directly as a list.

A test should pin down that behaviour is unchanged. For registration, feed a model with a too-short username, an empty password and a malformed email. Assert the return value is 0 and that `msg` contains each expected message in order. For `Update`, an empty `Question` and `Answer` should return false with both messages. For the password change, a wrong old password should return false with the 旧密码输入不正确 message. A fully valid input should get past the flag check in each method.